The letter variables that build the statement-type phrase no longer compile: they compare the mandate's `TypeDalteRio` against a member the enum does not have. The checks should use the enum's real members so the project builds and the closing-date wording is chosen correctly again.

This variable appends a period phrase to `messageEtat`. When `doitAfficherUnBilan` is true, it adds " pour l'exercice clos à cette date" unless the mandate's `TypeDalteRio` equals `PeriodeClose`. Otherwise, it builds " pour l'exercice … se clôturant au [Identification.DateFinCourant]" under the same test. `TypeDalteRio` does not define `PeriodeClose`, and sibling code refers to the same kinds of values by other names (`Interimaires`, `Consolides`, `Cumules`, `Amendes`). The comparison has to name an existing member. The closest one is `Standard`, so both tests become `!= TypeDalteRio.Standard`.

I am not adding a string or integer comparison or a new enum member. Either would hide the mismatch instead of matching the real enum. A near-identical variable carries the same stale name and the print documents carry other stale names, and they need the same alignment. I also need to sweep the rest of the project for other old member names.

A test should set each `TypeDalteRio` value in both the bilan and non-bilan paths and pin the exact phrase produced. I also need to confirm that the `Standard` case gets the wording intended for it.